When a document or image page is shown in the video meeting window tab, it always appears at the default orientation, even if the user had rotated it. Reloaded items should keep their current rotation so what is displayed matches the rotation the list already records.

In the callback lj, the item is loaded by calling SetItemShow with a hard-coded ConvertAngleType.ConvertAngleType_0. Right after that, UpdateListItemSelected refreshes the list selection and passes this.li.Target.angle. So the displayed content is always reset to zero rotation while the list entry is told the target's real angle. Any rotation the user applied is lost on reload, and the view and the list disagree. The fix is to pass this.li.Target.angle to SetItemShow as well. That value is already used for the list update in the same callback, so it is the natural source. I probably don't need to add a separate field to the closure.

This relies on Target having been set for this item before lj runs. The list update already depends on that, but I still need to confirm it. The flag result and the list-refresh call stay unchanged. A test should rotate an item, trigger the reload, and check that SetItemShow gets the stored angle. It should also check that an unrotated item still loads at ConvertAngleType_0.